PlayerInfosCallback is a stub today. Its constructor discards the success and error handlers it receives, and calling success or error throws NotImplementedException. Any flow that loads player infos therefore crashes or never reports back. The callback should forward each result to the handler the caller supplied.

Right now PlayerInfosCallback takes an Action<PlayerInfos> and an Action<string> and throws both away. Its virtual success and error methods only throw NotImplementedException. The file also carries a long list of using directives it doesn't need, and only System is required. The sibling callbacks (GetGameStatCallback, SetGameStatCallback, StorageCallback) are getting the same treatment. I'll follow their pattern: keep the two delegates in private fields and have success(PlayerInfos) and error(string) invoke them. That keeps the callers' existing constructor signature intact.

I'm making the methods non-virtual because nothing should need to override plain forwarders, though I should still check for any subclass that overrides them. A null handler would throw a NullReferenceException when invoked. The siblings don't guard against that, so for consistency I'm leaving it unguarded. A test should build the callback with recording delegates, call success with a PlayerInfos, and assert that the same instance arrives. It should also check that error passes its message string through unchanged and that neither call crosses over to the other handler.